The settings service exposes the client-id lookup under a misspelled name, `GetClinetIdAsync`. Anyone reading, searching for or calling it trips over the typo. It should be spelled correctly everywhere, with no change in behaviour, so the API reads cleanly and is easy to find.

Today `GetClinetIdAsync` on the Movadian settings service just awaits `GetMovadianSettingsAsync` and returns `settings.ClientId`. It is declared on the service interface and called in several places: the cancel-invoice paths that build an invoice with `PrepareCancelInvoice`, the bulk send loop that trims the client id up front, and `GetEconomicCodeInformationAsync` inside the service itself. The misspelling is only in the identifier, so the fix is a plain rename to `GetClientIdAsync`. I don't keep an old-name alias, because an alias would keep the typo alive and leave two names for the same thing.

The interface and the implementation have to change together, and every caller needs updating in the same step, or the build breaks. This site, in the cancel path, follows the same pattern as the others: it gets the key, then the client id, prepares the cancel invoice, inserts it, then sends. I leave the `.Trim()` calls and the ordering exactly as they are. Any other implementers or test doubles of the interface probably need the rename too, and that still needs checking. A compile of the whole solution is the real test here. An existing test that mocks the service should simply switch to the new name and still see the configured `ClientId` come back unchanged.